The recipe-text panel in the operations UI has misleading field names. The two text blocks are called fdr and fdrComments, which suggests flow documents rather than what they are. The font-size local is named with an "n" prefix, which this codebase uses for integers, but it holds a double. Anyone reading or editing the panel has to work out what these fields mean. The names should say what each element shows, the recipe text and the comments, and the prefixes should match the real types. The panel's behaviour must not change.

The panel builds its view from two TextBlocks stacked in a vertical StackPanel inside a ScrollViewer. The first holds the recipe text. Edit containers are added to and removed from its Inlines, and it carries the copy-to-clipboard context menu. The second holds comment Runs and is cleared once per rebuild, when the first comment element arrives. The fields are named fdr and fdrComments. I can't tell what "fdr" was meant to stand for, and it doesn't describe a TextBlock. The size read from the configurator goes into nRecipeTextSize, which is declared double. The default is 16, and a configured size is parsed with LanguageManager.CultureInfoInternal. In this code the "n" prefix reads as an integer, so the name works against the type.

This is purely a naming problem. Nothing misbehaves at runtime. The cost is in reading: someone checking how ViewSize keeps both blocks in sync, or why containers "stay in fdr's inlines" after Unwind, first has to map fdr to "the recipe TextBlock". I'll rename the fields to tbRecipeText and tbComments. The tb prefix follows the control-type style already used for sv, cm and miCopytoClipboard. I'll rename the local to dRecipeTextSize, to match the double prefix I'm applying in the related form-scale code at the same time.

I could instead add comments explaining fdr, or wrap the blocks in properties. Comments would leave the confusing name at every use site. Properties would add surface without adding meaning. A straight rename of private fields costs the least and fixes the problem where it actually shows up. Both fields are private, so no caller outside this class should need to change. A project-wide search for fdr is still worth running in case reflection or XAML names refer to it.

Every reference has to move together: the initializers, the Foreground, wrapping and font settings, the two Children.Add calls, and the ContextMenu assignment. So must the ViewSize getter and setter, which read the recipe block's size and set both blocks. The same goes for the comment Inlines.Clear and the Add of the Substring(2) Run, the container removal loop and the add in GetNextContainer, and the comment in Unwind that mentions the inlines. I'll update that comment's wording so it doesn't point at a name that no longer exists. The behaviour it describes stays as it is: Unwind clears lstEditContainers, and the containers remain in the recipe block's Inlines.

There are no real edge cases, because no logic changes. Evaluation order, the null check on RecipeTextSize, the culture used for parsing and the order of children in the StackPanel all stay exactly as they are. The main risk is missing a reference, and the compiler will catch that since the old names disappear. The companion tidy-ups in other files run in the same spirit. They rename doubles there, inline single-use locals, and drop casts that are redundant assuming the target types already match. Each of those needs its own check that the value types really are unchanged.

A test doesn't need to cover the names. It should confirm the behaviour is intact. Setting ViewSize should update both blocks' FontSize, and the getter should return the recipe block's size. With no configured size, the font should be 16. A configured "12.5" should parse as 12.5 whatever the UI culture. Rebuilding with comment posttext should clear the comments block once and add one Run per element, minus the leading CRLF. Trimming containers should remove them from both the list and the recipe block's Inlines.